SubscriptionSubscribers_Search cannot sit alongside the second build of the same type in SubscriptionSubscribers_Search.2.cs. Its members clash and it still imports Basecode.Data and Basecode.Library, which get in the way. The project should compile with this model defined once, and search keeps working.

Right now SubscriptionSubscribers_Search is a plain class. It declares SysDataSP with the default "SubscriptionSubscribers" and the paired filter properties, EntryID_1/_2 through Notes_1/_2, and it builds its query in Search(). Another build of this type lives in SubscriptionSubscribers_Search.2.cs. Having both breaks compilation, and the file also brings in the Basecode.Data and Basecode.Library namespaces, which need to go. My fix is to make the class partial and drop those two usings. I wrap the duplicated property and the filter properties in #if REPEAT with a note pointing at the .2.cs file, and keep Search() here. I could delete the duplicates outright, but guarding them matches the approach used across the other models, such as VesselFlagAttachment_Search, and keeps the text easy to bring back.

I need to confirm that the .2.cs file declares every property Search() reads, including SysDataSP and its default value. Otherwise the call text changes. With REPEAT undefined, a test should check that Search() still produces the same string for a given set of filters.